The generated Ebx type classes in the Sdk.Ebx namespace spell the pointer reference type as the fully qualified Sdk.PointerRef on fields, properties and in a few Equals casts. Every other field type in these classes, such as CString and the enums, uses its short name. The qualified spelling is inconsistent and pins these classes to one exact location for the type. I want the Rime text, SVG, font style/effect and label classes to use plain PointerRef, so the type resolves through normal lookup. Field order, attributes and equality behaviour must stay exactly as they are.

Right now the Ebx classes mix two spellings. In RimeSvgElementDataDynamicState, RimeSvgFillLayer, RimeTextBaseDataDynamic and RimeTextDetailsDataDynamic, the backing fields and public properties are typed Sdk.PointerRef, for example _Image, _FontEffect, _FontStyle and _TextOverflowSettingsAsset. The other fields use short names like CString, RimeHorizontalContentAlignment or RimeSvgResizeMode. The same pattern runs through the label, text input and font style/effect data classes. FontStyleData and FontEffectData also cast to Sdk.PointerRef inside Equals before comparing with ==.

The fix is to write the type by its simple name everywhere, letting ordinary C# lookup from inside namespace Sdk.Ebx find it. A full qualification hard-codes one location and blocks lookup. The short name is resolved the same way as every other Ebx type in these files. I am deliberately not touching the attributes. The HashAttribute values, the EbxFieldMetaAttribute arguments (the 49 type code, offsets such as 256, 96, 264, 272, 280, 0 and 8, and the typeof targets like SvgBaseImage, RimeFontStyle and RimeFontEffect) and the FieldIndexAttribute numbers all stay byte-for-byte identical. Serialization and reflection over these classes should see no difference except how the type name is written in source.

The lookup order is the subtle part. Inside namespace Sdk.Ebx, a simple name is resolved against Sdk.Ebx first, then the enclosing Sdk namespace, then using directives and the global namespace. A type named PointerRef in Sdk.Ebx would therefore win over Sdk.PointerRef. Another PointerRef brought in by a using directive could cause an ambiguity. I still need to check which PointerRef each file actually binds to after the edit. It has to be the same type the rest of the tooling reads and writes, or the property types change under everything that reflects on them. A nested member or type called PointerRef inside one of these classes would also shadow the name. I should confirm none exists, though the lines I am changing give no sign of one.

The Equals overrides need particular care. FontStyleData and FontEffectData compare Name as CString and the reference with ==, after casting both sides. Once the casts read (PointerRef), the == still has to bind to the same operator overload. It must still mean "same reference", not fall back to reference equality on boxed values or to some other type's operator. If the short name binds to the same type, nothing changes. If not, this is where a behaviour change would quietly slip in.

The change has to be applied across all the generated classes that use the qualified form, not just this file. That covers the label element data, the text input data with its localized-string references and TextStyle, and the font style and font effect entries. Leaving a few Sdk.PointerRef spellings behind would make the cleanup half-done. If the goal is a shared lookup path, every use should follow it. A project-wide search for the qualified spelling inside Sdk.Ebx files is the way to be sure. The code that generates these classes probably emits the qualified form too, and it still needs a look so the next regeneration does not bring it back.

For verification, the project must compile with no new ambiguity errors. A reflection check should assert that the property types of Image, FontEffect, FontStyle, TextOverflowSettingsAsset and the other pointer properties are the same runtime type as before. Their HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute values should also match unchanged. For FontStyleData and FontEffectData, a test should confirm that two entries with equal Name and equal references compare equal, and that differing references compare unequal.